Callers of the listed-shares service can only fetch every entry of a case at once. They cannot get one stored entry by its item id. The entries they do get also lack the link to the business-asset record they belong to. I want a single-entry read that is mapped exactly like the list, plus that link filled in on every entry.

Today FillGegenstandsListe in the listed-shares service projects each stored row into an EFNotierteAnteileDaten. It sets IdRecSet, IdGegenstand, Bezeichnung, the ArtLand value, the rounded Steuerwert and so on, but it never copies the row's IdBegUnternehmensvermoegen. A caller that needs the owning business-asset id therefore gets nothing. The same gap exists in the sibling services for unlisted shares, operating assets and agriculture/forestry, so I am closing it in all of them together. Callers also want one entry by item id, and right now they have to walk the whole list themselves.

The lookup reuses the list read with Lesezweck.Datenerfassung and returns the first entry whose IdGegenstand matches, or null when none does. A dedicated query would be cheaper, but it would duplicate the mapping and could drift from it. Going through the same projection keeps both reads identical, including the new field. A test should check three things: a stored id returns an entry equal to the list's entry, IdBegUnternehmensvermoegen is populated, and an unknown id returns null.